The task-handling methods in the static Display class use cryptic local names: taskexe for the task the logged-in user is changing the status of, and taskit and fl in ShowAvailableTask for the task being taken and for whether any task was listed. Anyone reading these methods has to trace each variable back to learn what it holds. That slows review and makes mistakes more likely when the methods are edited. The wanted outcome is locals whose names say what they hold, with behaviour, prompts and database updates left exactly as they are now.

In the status-change method, a Task? is found by the id the user enters, restricted to tasks whose AccUserId matches Service.LoggedUser.Id. If one is found and the chosen value s satisfies s > 0 && s < 4, the method sets its StatusId, updates it and saves. In ShowAvailableTask, every task from Service.db.Tasks is loaded. The method prints the ones that pass its filter and sets a boolean when it prints any. If it did, it reads an id, looks for a task with that id whose StatusId != 3 and whose AccUserId has no value, and if found assigns it to the logged-in user and saves. The logic is fine. The problem is only the names taskexe, taskit and fl, which say nothing about intent.

I'm renaming them to taskToChange, taskToTake and anyAvailable. Each says what the variable holds at the point it is used. I'll keep the plain local variables instead of extracting helper methods or restructuring the read loops. Those loops do have questionable parts: int.Parse on a possibly null ReadLine, and the id variable declared outside. Changing them would alter behaviour, and this change is meant to be purely cosmetic. The variable id, set, collection and s I'll leave alone. Their meaning is clear enough from context, and renaming them would widen the change for little gain.

Every use of each renamed variable sits inside its own method: the declarations, the assignments in the try blocks and the foreach loop, the null and flag checks, the property sets and the Update calls. So nothing outside these methods needs to change. Because the locals are scoped to their blocks, no clash with other names is possible, and the compiler will flag any use I miss. No new tests are needed beyond confirming the project still builds. An existing manual or automated run of taking a task and changing its status should behave the same as before.